Several test classes in the test project keep their own private copies of the same reflection and pixel-summing helpers. Examples are the colour checksum of a rendered square, calling a control's protected OnClick or OnMouseDown, and reading private form members. The copies have already started to drift: one member reader only looks at non-public members. I want a single shared version of each helper used by every test class, so fixes land once and the tests read consistently.

In this threaded galaxy test class, Checksum reads f2.PictureBox1.Image and sums each pixel's RGB, masked with &HFFFFFF and weighted by x + 1, over a size-by-size square. It is a word-for-word copy of the one in FGalaxyTests, and its comment even says so. Press calls Control's non-public OnMouseDown (or another handler) through System.Reflection on the picture box. BigNumberTests and FindPrimTests each have a private Click doing the same reflection with OnClick. Planet1Tests and PlanetSTests each carry a Member reader, and the PlanetS one omits Public from its binding flags. I'm moving all of this into the shared UI module that already holds the WaitFor-style helpers.

Checksum becomes a module function that takes the Bitmap as a parameter rather than reaching into a particular form, because each class has its own f2. Call sites therefore pass f2.PictureBox1.Image and 100. Raise takes the control, the raiser name and the EventArgs, so mouse and click callers share one path. Press stays as a thin wrapper so the call sites that use it don't change. Member looks on the owner's runtime type instead of a fixed form type. Once nothing here uses the Imports System.Reflection, that line can go.

The expected value 2162094444049 must stay the same for one and four threads. That shows the shared checksum computes exactly what the old private copy did. PlanetS lookups should still resolve now that Public is included; that needs a check.